The template selector and the row style selector for VideoDeviceInfo items both use a local variable misspelled as "videoDeice". It makes the code harder to read and search. The name should read correctly while the template and style choices stay exactly as they are.

Right now SelectTemplate casts the item to VideoDeviceInfo and keeps it in a local named videoDeice. It then returns CameraTemplate, NvrTemplate or null depending on the type of ConnectedDevice. The companion SelectStyle uses the same misspelled local. It returns NotSetRowStyle when ConnectedDevice is null and SetRowStyle otherwise. Nothing breaks because of the typo. It is just noise that anyone reading or grepping for "videoDevice" will trip over.

The fix is a plain rename to videoDevice in both selectors. I am deliberately not restructuring the checks, for example into pattern matching, because this should be a pure naming correction with no chance of changing which template or style is picked. The name is local to each method, so no bindings, XAML or other callers should depend on it. Compiling is the main check. Any existing tests of template and style selection should still pass unchanged.